The e-commerce status panel keeps stale row layout in its product grid when it is shown again or when the service errors. The connection-failure message can also display the wrong status colour. Each refresh should start from a clean grid, and a connection failure should always show the inactive colour.

In the three places where the panel rebuilds GridPrdutos (normal status, inactive status, and the connection-failure path), the code clears only Children. Rows are presumably added to the grid's RowDefinitions for each ecommerceConfiguracaos entry, and nothing removes them. Repeated calls therefore probably pile up empty rows and shift the layout. The fix is to clear RowDefinitions right next to each Children.Clear(), inside the same null check. I am keeping the existing per-call rebuild rather than diffing the rows.

The failure branch currently passes `ativo` into Registro_RetornaCor. `ativo` reflects whatever state existed before the error, so the "problem connecting to the service" text can sit on an active colour. In that branch the service is by definition unreachable, so I pass false directly. A test should call Show several times and check that the row count equals the number of configurations. It should also check that the failure path sets the inactive background whatever the prior state was.